The knowledge base test only checks that removing an embedding succeeds and clears the bot's link to it. It never checks that the vector store collection behind that embedding is actually deleted. Orphaned collections would go unnoticed, so the test should confirm the collection is gone.

Today the test removes the document, then calls Embeddings.RemoveEmbedding and asserts success. It also asserts that the bot's EmbeddingId is now empty. Nothing checks the Qdrant side. If the removal path drops the database record but leaves the collection, the test still passes. I can't see from here whether RemoveEmbedding deletes the collection; that needs a look in the embedding service. Either way the test should pin it down.

To check this I need the collection's name, and it has to be read before removal, because once the embedding is gone GetEmbedding can't return its SystemName. So I capture SystemName first. After removal, I build a QdrantClient against 127.0.0.1 on the port from the AIChatBot:QdrantDB:Port config key, taken from the fixture's IConfiguration. Then I assert that CollectionExistsAsync returns false. Querying Qdrant directly, rather than going through a module API, tests the real external state rather than what the module says about itself.